The action classes are cluttered with redundant explicit casts to interfaces such as ICommBase, IApplicationComm and IGuidComm. The values they cast already expose the members being used. I want these casts gone so the code is easier to read and maintain. Behaviour must stay exactly the same.

In run, the code fetches the current root document through the session, gets the active view spec from the main application, and stores their GUIDs in EditingObjectId and ViewSpecObjectId. Each step wraps its value in an interface cast: the session to ICommBase, the main application to IApplicationComm, and the document and spec to IGuidComm. Judging by the sibling actions, Session probably already exposes CurrentContext, CurrentMainApplication already exposes AppSpec, and IRootDocumentComm and IViewSpec probably carry GUID through inheritance, so these casts do nothing.

I will drop only the upcasts. The cast of AppSpec to IViewSpec stays, because it is a real narrowing. I should check that no member is explicitly implemented or shadowed, since either would let a cast change which GUID gets picked. The same cleanup goes into the other actions so they stay consistent. Nothing functional changes, so a test only needs to confirm that both stored ids still equal the root document's GUID and the active spec's GUID after run.